This converter no longer builds: it imports `CoordinateLib.Core.Params` as if it were a namespace, and it reads the datum-shift formula constants through `CoordDattransParams`. It should compile again and still choose between the abridged Molodensky shift and the Helmert shift exactly as it does now.

Right now the file has `using CoordinateLib.Core.Params;`, but `Params` is probably a type inside `CoordinateLib.Core`, not a namespace. It seems to hold nested types such as `CoordDattransParams` and `CoordDatumParams`, which is how the new `CoordSystem` class refers to them. A normal using directive cannot name a type, so the import fails. The formula check also reads `COORD_DATTRANS_MA` and `COORD_DATTRANS_HELMERT` from `CoordDattransParams`, and I expect those constants actually live on `Params` itself. I still need to confirm that.

I'll change the import to `using static CoordinateLib.Core.Params;`. That keeps the nested type names usable without a prefix throughout the file, so I don't have to qualify every use. I'll write the constants as `Params.COORD_DATTRANS_MA` and `Params.COORD_DATTRANS_HELMERT`, which resolves through the existing `using CoordinateLib.Core;`. When `dattransParams` is null, neither branch runs, and that behaviour stays as it is. The sibling converters import `Params` the same way and need the same fix. The first test is a clean build. After that, a conversion using each formula value should take the matching Molodensky or Helmert path.